SHOP_TYPE's values are numbered 0, 1, 2 only by declaration order. They do not match the shop types that ShopData and FunctionOpenData.CheckShopFunction use, so a check for the coin, gem or guild shop can compare against the wrong shop. The values should be ShopData's real arena, box and guild shop types.

Today SHOP_TYPE_COIN, SHOP_TYPE_GEM and SHOP_TYPE_GUILD are 0, 1 and 2. Those numbers come only from where each member sits in the enum. FunctionOpenData.CheckShopFunction uses them to choose a shop's unlock function, and PathInfo passes the arena, box and guild shop types together with the arena, gem and guild functions. Unless ShopData's constants happen to be 0, 1 and 2, the comparisons are comparing unrelated values. So I bind each member to the matching constant: TypeArena, TypeBox and TypeGuild. I keep the member names because callers already use them. I would rather not rename the members, and rather not scatter literal numbers through the callers.

The same fix is landing in ShopUnLockType, ShopType, EShopType and EnumInfo.ShopType, so all of them except ShopType's LIMITED and DarkCrystal follow ShopData and FunctionID. I still need to check that every caller of SHOP_TYPE compares against ShopData values and not against positional indices. I also need to check that nothing casts these values into an array index.

A test should open a path that leads into the arena, box and guild shops. It should confirm that CheckShopFunction picks the arena, gem and guild unlock functions respectively.